The storage-clearing helpers in Module1, ClearIntStorage and the Clear…Storage wrappers for the SteelColumn, MultiSpanCompositeBeam, SingleSpanCompositeBeam, SteelType and ProfileType pointer buffers, forward to routines with opaque three-letter names such as erp, erv, esc, esj, esq and esx. A reader cannot tell from a call site what gets torn down, so auditing buffer lifetimes means chasing each name to its body. These cleanup routines should carry descriptive names that say which buffer they tidy. The same should hold across the partial class wherever those routines are called, with behaviour left unchanged.

Each Clear…Storage wrapper here is a one-line expression body that passes its buffer pointer to a cleanup routine with a short, unclear name. The neighbouring getters already read well. GetIntAt scales by 4 bytes and the pointer getters by 8 over the base loaded from the buffer's first field. So the cleanup targets are the only part of this block that tells the reader nothing. erp is especially important, because other members of the class also call it on a StringVariant reinterpreted as an IntBuffer.

I want the names to follow a pattern the rest of the class is settling on. In-place teardown of a buffer's storage becomes Tidy…Buffer, and a teardown of an object becomes Destroy…. The Delete… wrappers pair a destroy with a delete when the low flag bit is set. For the pointer buffers I include "Ptr" in the name: TidySteelColumnPtrBuffer, TidyMultiSpanBeamPtrBuffer, TidySingleSpanBeamPtrBuffer, TidySteelTypePtrBuffer and TidyProfileTypePtrBuffer. That keeps them apart from the element-owning buffers, which get names like TidySteelColumnBuffer. I considered folding the wrappers away and calling the tidy routines directly. But the Clear… names are probably referenced elsewhere, and keeping them costs nothing. That is why only the call targets change.

This is a rename, so every definition and every caller must move together. erp also has callers in the string-variant code, which casts StringVariant pointers and relies on a shared leading layout. Those call sites need the same update, or the project will not build. I still need to check the routines' definitions and any other references to erv, esc, esj, esq and esx across the partial class files. I also have to watch for collisions. Some descriptive names, like DestroySingleSpanBeam, were already taken by Delete-style wrappers that are being renamed to Delete…. I need to confirm that no overloads clash after the rename.

Nothing about strides, casts or the order of teardown should shift. A build that compiles cleanly is the main check. A small test that fills one of these buffers, clears it, and confirms it ends up in the expected state would pin down that each wrapper still reaches the intended routine.